Copying a DataGrid to the clipboard silently does nothing in common cases. The overload that takes a table name ignores typed DataSets, as designers generate them. The overload that copies every table ignores a plain DataSet or DataTable. Both overloads should accept any DataSet or DataTable, including derived classes, so users get the grid's contents on the clipboard.

Today the named-table overload checks the source with `GetType() == typeof(DataSet)` and `GetType() == typeof(DataTable)`. That is an exact match, so a designer-generated typed DataSet, which derives from DataSet, falls through and nothing is copied. The all-tables overload has the opposite flaw. It compares `GetType().BaseType`, so only classes deriving directly from DataSet or DataTable match. A plain `new DataSet()` or a deeper subclass copies nothing. Neither check expresses the real intent, which is "anything usable as a DataSet or DataTable".

I'll replace all four checks with `is DataSet` and `is DataTable`. That covers the exact type and any level of derivation. It also returns false for null, so the explicit null guards can go. Tightening the BaseType comparison or adding more exact types would just move the blind spot. The casts that follow stay valid.

Tests should bind a grid to a DataSet subclass and copy a named table under its column styles. Copying a missing table name should leave the clipboard unchanged, and an empty table should produce the empty-table message. The all-tables overload needs checks with a plain DataSet and with a bare DataTable.